The weapon data test only checks the Weapon components inside each weapon's own prefab. Many weapons instantiate projectile prefabs that are Weapons too, and nothing checks that those read the same weapon data. A projectile wired to the wrong data, or to none, would pass the test. Skull Strike's skull probably does. The test should cover every Weapon a weapon spawns.

Right now the test in EveryWeaponHasAPrefabWhosePartsReadItsDataAndEveryEvolutionLeadsToItsWeapon asserts that every Weapon under data.WeaponPrefab, including inactive children, has Data equal to data. Projectiles are not children of the weapon prefab. They sit in serialized fields such as _skullStrikeProjectilePrefab and get instantiated at runtime, so the test never looks at them. I think the Skull Strike builder makes its skull through Lobbed before the weapon exists, so the skull probably never picks up that weapon's data. I'll build the weapon first and set the projectile on it afterwards. Other builders that create projectiles before their weapon still need a look.

There is no shared "projectile prefab" member to check, so I'll use reflection. For each Weapon part, I walk the type hierarchy up to MonoBehaviour and read instance fields, public and private. I use DeclaredOnly so that each level is read once and inherited non-private fields are not read twice. A field can hold either a Component or a GameObject. For components I use Unity's bool check so missing references are skipped. Then I collect every Weapon in the held object, inactive ones included. This only goes one level deep, and fields that hold non-Weapon objects such as the target indicator VFX just yield nothing. The assertion pins down that every such held Weapon is the same data instance.